The IterativeMorphoLut2D example no longer builds against the current enum naming in the ImageViz/Inventor .NET bindings. It still refers to members such as Interpretations.Binary and PredefColorMaps.Standard, Grey and BlueRed, which do not match the all-caps names the bindings now use. The example should compile again and behave as before: it should read the image as binary, colour the original with the standard colour map, show the morphological result in grey, and show the second result with the blue-red map.

The example configures an image reader and three slice layers. Each layer passes an enum member to a field's SetValue. The reader's interpretation is set to SoImageDataAdapter.Interpretations.Binary. The three transfer functions use SoTransferFunction.PredefColorMaps.Standard, Grey and BlueRed. In the bindings these enums use uppercase, underscore-separated names, and the other samples are being updated to match. So these PascalCase references are probably the reason the example no longer compiles. I'll replace them with BINARY, STANDARD, GREY and BLUE_RED. The min/max ranges and alphaUse settings stay as they are, so the rendering logic does not change.

I'm keeping the SetValue(...) call style instead of switching to `.Value =` assignments like LabelAnalysis uses. That keeps the edit to the member names only. It relies on SoSFEnum having a typed SetValue(EnumType) overload that assigns Value, which the field class is getting alongside this. SoSlice.AlphaUses.AlphaBinary is still in PascalCase and I'm leaving it alone, but it still needs a look to make sure that enum wasn't renamed too. I'll also search the project for any other examples that use the old PascalCase members of these enums.

A build of the example pins down most of this, because wrong enum names fail at compile time. A quick run should then confirm the visuals haven't changed. Object voxels of the original (value 1) should get the standard colour map. The morphological layer should map 128 to 255 in grey. The second morphological layer should show value 1 through the blue-red map. Everything else should stay hidden by AlphaBinary.